While a scrape is running, the main window's Add search, Clear and Export buttons stay clickable. Queuing a search, clearing the grid or exporting half-finished results mid-run can disturb the run. The start/pause/resume button is also not enabled or disabled along with them. When a run returns to idle, these buttons should all be usable again. During a run, only the start/pause/resume button and Stop should respond. The state changes should also apply correctly when they are triggered from the run's worker thread, not just from the UI thread.

Today EnableToolbarButtons just hands its nine booleans straight to ToggleUI, the same routine that several neighbouring helpers already forward to. None of this form's own buttons are touched: cmdKeywordsAdd, cmdResetAll, cmdExport and ButtonStart keep whatever state they had. EnableDisableControlForExtract, which runs as a run finishes, only calls the two ToggleUI overloads, so nothing there restores these buttons either. The cause is simply that the toolbar helper was never wired to this form's controls.

I'm going to make EnableToolbarButtons set the form's buttons directly, mapping by position as the existing callers already use the values. The 1st flag is Add search, the 3rd Clear, the 7th Export and the 8th the start/pause/resume button. The remaining slots have no matching button, so I'll give them neutral names and ignore them. Stop deliberately stays outside this set so a run can always be stopped. I'd rather not push more work into ToggleUI, since other paths share it and its parameter meanings don't line up with this form's buttons. Because the end-of-run path probably executes on the worker thread, the method checks ButtonStart.InvokeRequired and re-invokes itself through ToggleUIButtonsCallBack. I need to confirm that delegate takes nine booleans in this order. EnableDisableControlForExtract then also calls EnableToolbarButtons with all True, so everything comes back on at idle.

The other callers of EnableToolbarButtons need a look. The doc comment relies on there being three of them, and each should pass values that make sense under the new mapping. A test should start a run the way ButtonStart_Click does, with False everywhere except the 8th flag. It should then check that Add search, Clear and Export are disabled while ButtonStart and Stop stay enabled. After the run is back to APP_STATE_IDLE, it should check that all four buttons are enabled again.